In authoring mode, saving a document only writes the form fields that were newly drawn. Fields the document already had can be deleted, moved or given another type on screen, but after saving and reopening they come back as they were. A radio button the document already had that is moved should also stay in its group with its choice. Saving should write all of these changes. The tests that cover this must also run when the test binaries themselves sit under the temp folder, where a quick save would ask for a destination.

Today the view model's save hook writes only fields whose model has a negative ObjectNumber, that is, fields drawn in this session. A field that already exists in the document and is deleted, repositioned or retyped is never touched, so the file keeps its old state. The view model side will change to remove deleted or replaced fields, change the others in place, and re-add the replaced ones. The form field service gains a removal that detaches widgets from their pages' Annots and the field from its parent's Kids or the AcroForm's Fields. In this test file my job is to pin that behaviour down end to end through the real save path.

The first test builds a template with three existing fields: a text field "Surname" with the value "Smith", a text field "Comments", and a check box "Agree". It saves them and opens the document as a view model. Then it deletes Agree, moves Surname through FormFieldPositionChangedCommand, and changes Comments' Type to CheckBox. It saves and reads the fields back from the reopened document. Only Comments and Surname should remain. Surname should have the new rect and still the value Smith, which shows that a moved field is changed in place and not rebuilt empty. Comments should come back as a check box. The second test covers radio buttons. A radio button is replaced rather than changed in place, so the risk is that a moved button falls out of its group or reorders the choices. I build a "Size" group with Small and Medium and a value of Medium, then move Medium. After the save there must still be a single group named Size with value Medium, choices Small then Medium, and the second button at the new rect.

Two test-harness problems get in the way. The save is asynchronous: the command awaits, and its continuations need to run where PumpUntil can drive them. In the program they return to the UI thread through WPF's DispatcherSynchronizationContext. Under Mono's WindowsBase that context is missing, so continuations go to the thread pool and run beside the test. I could pump differently or block on the task, but blocking would likely deadlock. The smallest faithful fix is a tiny SynchronizationContext whose Post does a BeginInvoke onto the dispatcher of the thread that made it. Open installs it before building the view model, so the tests behave as on the UI thread.

The second problem is the document folder. It currently sits beside AppDomain.CurrentDomain.BaseDirectory, deliberately outside the temp folder. When the test output itself lives under temp, a quick save would prompt for a destination and the test would hang. So I check whether the base directory contains the temp folder's path, taking Path.GetDirectoryName of Path.GetTempPath to drop the trailing separator. In that case I fall back to the user profile folder. The check is a plain substring match, which is enough here.

Both new tests subscribe to DocumentOpenedEvent to get the reopened document, and dispose it along with the original.

The service-level test elsewhere covers a field nested under a parent field. These view-model tests stay with top-level fields and focus on what the save path writes.